The custom list control in PocketControls does extra work on every repaint. Each time it paints, it compares the back-buffer size with the control size, and it tracks a width value per row that nothing uses. On slow pocket devices repainting should stay cheap, while a resize must still produce a correctly sized buffer.

Right now `OnPaint` checks `this.bitmap.Size != this.Size` on every paint. `Size` is a struct property, so each paint builds and compares two sizes, yet the size only changes when the control resizes. There is already a resize path that moves and sizes `vScrollBar` and clears each `column.region`. That is the natural place to drop the buffer by setting `this.bitmap = null`. `OnPaint` then only needs a null check and rebuilds the buffer at `Width` by `Height` on the next paint. One thing to check is whether that resize path runs before the first paint and on every size change. If a size change can happen without it, the buffer would go stale, so that needs a look. It would also be cleaner to dispose the old bitmap there rather than just drop it.

Inside the row loop, `realWidth` is reset for each row and updated with `Math.Max` over the value `PaintItem` returns, but it is never read afterward. I can drop the variable and call `PaintItem` only for its drawing. Any test should confirm that after a resize the next paint uses a bitmap matching the new dimensions, and that rows and the selection still draw the same way.